On this two-sided button control, releasing the left or right mouse button above or to the left of the control still sets LeftChecked or RightChecked. Releasing anywhere outside the control leaves it stuck in its pressed look. Only a release inside the control should check a side, and any release should drop the pressed appearance.

Both release handlers read pos from e.GetPosition(this). They check a side only when pos.X < ActualWidth and Y < ActualHeight. There is no lower bound, so a negative X or Y counts as inside, and a release above or to the left of the control sets LeftChecked or RightChecked. Also, the only visual state transition I can see is to "MouseOver", and it happens inside the bounds check. That means a release outside probably leaves the control in the pressed state. The existing comment even describes the one-sided rule as intended, so I'm rewriting that comment too.

I'll add 0 <= pos.X and 0 <= pos.Y so the check is a half-open rectangle matching the control. Before the check I'll go to "Normal" unconditionally, and an inside release then moves on to "MouseOver". Clicking still never clears a side. The right handler gets the same treatment. Tests should cover a release at negative coordinates, at exactly 0, and at exactly ActualWidth/ActualHeight, and confirm that an outside release lands in "Normal".